When editing an existing network under the LRM product, the route ID field choices should follow the type of the network's current route ID field: GUID fields only if it is a GUID, text fields otherwise. Today this check is tied to the wrong product type.

There are two places that pick the route ID field candidates for an existing network. The first is where the field's type description is chosen, and the second is where the mapping field list is filled. Both are guarded by `!Model.IsNewNetwork` and a product-type comparison against `ProductType.Pipelines`, even though the comments say "only for LRM". So whether the guard passes depends on the Pipelines type, not the LRM type. As a result, an existing LRM network with a GUID route ID does not get the GUID-only path that the comments describe for LRM. Many other product-type checks across the UI are being pointed at their intended types too, so this is not a one-off.

I will compare against the LRM product type in both places and leave the rest of each condition alone, so the description and the field list stay consistent. If only one were changed, the UI could say "GUID" while listing text fields. The call `fields.GetField(defaultName)` is used without a null check, and I still need to look at whether it can return null when `defaultName` is missing. A test should pin down three cases under the LRM type. A GUID route ID should offer only GUID fields. A non-GUID route ID should offer text fields. A new network should keep its current behaviour. It should also cover an existing network under another product type.